The drag code no longer builds against the rest of the project. It refers to a drag timer on the form and to bend connection kinds that do not match what the form and the bend enum provide now. Dragging vertices and bend tangent handles needs to compile and behave as before: the timer runs during a drag and stops at its end, and tangent handles get their dedicated drag behaviour.

DragManager starts form.DragTimer when a handler is created and when a standard vertex drag begins. It stops that timer at the top of HandleDragEnd, before FinalizeDrag runs. CreateVertexDragHandler sends FixedTangent and FreeTangent bend vertices to BendTangentDragHandler. The form's timer is probably named MovementTimer now, and the enum probably has TangentStart and TangentEnd as its tangent members. I should confirm both in Form1 and BendConnectionType. I am keeping the call sites as they are and only pointing them at the current names. Adding aliases on the form or the enum would hide the mismatch and leave two names for one thing.

The ordering needs to stay exactly as it is. The timer must be stopped before finalizing, so no tick runs against a handler that is being finished. Both tangent kinds must still go to the tangent handler, and MidHandle must keep its own branch. StatusManager and the toolbar calls are being aligned in the same pass. A test should check that a drag starts the timer and that HandleDragEnd stops it. It should also check that each tangent kind produces a BendTangentDragHandler.